Several local variables across the dashboard code have cryptic names, such as ts1/ts2 for the time-range bounds, sec1/sec2, qsl, tem, men, station and an unused temp. Give them names that say what they hold, so the validation and binding logic reads clearly and stays easy to maintain, with no change in behaviour.

In the time-range validation, the start hour and minute and the adjusted end hour and minute become two TimeSpan values named ts1 and ts2. TimeSpan.Compare then feeds compareResult, which later decides acceptance by interval. The comments say a 15-minute interval accepts equal times and 30 or 60 minutes need the start strictly earlier. The names ts1 and ts2 make that logic harder to follow than it needs to be. I'll rename them start and end, keep the argument order, and leave everything else alone, including the rollover that sets endHr to 0 after 23.

It is a pure rename, so the same pass covers the other opaque locals. sec1/sec2 become startSeconds/endSeconds, qsl becomes statNames, tem becomes template, men becomes menuItem, and station becomes queue. The unused temp is dropped, but the int.Parse call stays because its success is what rejects a bare integer. I should check that start and end don't shadow anything else in scope. Existing validation tests covering equal and earlier times for each interval should pass unchanged.